The window's geo side-editing code calls two helpers that no part of the window declares: one applies a stretch action to its sides, the other links a property to the edited perimeter. The project cannot build this way. These calls should reach the window's existing helpers so stretch actions and property linking work again.

Today, when the action carries a Stretch, the code collects the matching side indices from val.Sides(hAz) into list7. It passes them to FillStretch with the flag false and returns. On the other path, after GeoPerimeter.SetSides, it calls LinkProperty on gTm, hBC and linkedProperty before hBC.Commit(), WriteLine and the _geoPanel reload. As far as I can tell, neither FillStretch nor LinkProperty is declared in any part of MainWindow. I could add thin wrappers under those names. Instead, I point the calls at members that probably already do this work: GeoConfrontante for the stretch sides and A for the link.

Both calls keep their argument lists, so I still need to check that those members accept exactly these parameters. The name A is unclear. I need to confirm that overload resolution picks the member meant for linking and not some other A. The link must stay before Commit so it lands in the same edit. A test should check two things. A stretch action should update only the sides that match and skip the generic path. A linked property should be present after commit and the panel reload.